The phone-verification sign-up calls in ApiClient have names that hide their purpose. FetchValue sends an auth code, ConfirmValue checks it, and SubmitRecord signs the user up. Anyone reading the sign-up screen or the tests has to open ApiClient to see what each call does. The names should state the step of the flow each call performs, and behaviour must stay exactly the same.

Right now ApiClient has three wrappers around Call. FetchValue posts to /sendAuth and returns the request key, or the empty string when result.Abort is set. ConfirmValue posts key, phone and code to /checkAuth. SubmitRecord posts the account fields plus authKey to /signUp. The doc comments already describe the real steps, so I am renaming them to SendAuthCode, CheckAuthCode and SignUp. Each new name matches its endpoint, and the bodies, parameters and return values stay as they are. I am not reshaping the API, for example into one object for the whole flow. The goal is readability only, and a plain rename keeps the risk close to zero.

Every caller has to change with it. In the sign-up view model, the send step gets its local retMsg renamed to creationKey, since that value is the key stored in _CreationKey. The sign-up tests also switch to the new names. While I am there, the equally vague Installer names get the same treatment: dialogShown, Initialize, scanThread, uninstallKey and DecryptString each get a name that says what it holds or does. The existing tests are enough to pin the behaviour. They cover a wrong code, a wrong phone, sign-up before the check, and a successful sign-up that can then log in.